The level and theme button scripts hold their UILabel references in a variable misspelled "laabel". In the theme button script, the UISprite for the "Background" child is called "hoveredSprite", although it holds the normal background sprite. These names slow down anyone reading the menu code. The variables should have accurate, correctly spelled names, and the buttons' behaviour should stay exactly the same.

In ButtonClickScript.Start, one local UILabel called "laabel" is used twice. First it points at the "Label" child, whose text has the form "Level N" and is parsed with Substring(6) to get the level number. On locked levels it is then pointed at the "PoengLabel" child and set to "Need … points". The misspelling is the only problem. I'll rename it to "label". Both uses are in the same method, and nothing else in this file or elsewhere in the class shown refers to it, so the rename stays local. I won't split it into two separate variables. That would be a larger edit than fixing a name calls for, and the reuse does no harm.

The same misspelling appears in CreateThemeButtonsScript, so I'll fix it there at the same time. In that script I'll also rename "hoveredSprite" to "background". It fetches the "Background" child, matching the "background" variable already used in this file. Hover is set separately through UIImageButton.hoverSprite. No logic, strings or child names change. Checking that it compiles and that the level and theme menus look the same as before should be enough.